The wrapper classes (SetItemBatchResponseResultsInner, SetItemBatchResponseResults, BatchValidationErrorBody, GetKeysResponse and the rest) call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That says the slot carries a value in, but the native runtime only ever writes an exception pointer back out. I want the exception argument declared and used as a pure output in every wrapper, so the binding states the real contract. Every wrapper must still compile and still rethrow native exceptions as managed ones through Il2CppException.RaiseExceptionIfNecessary.

Every wrapper member in this class follows one shape. The constructor, the Key and WriteLock getters, SerializeAsPathParam and GetAsQueryParam each check the instance with Il2CppObjectBaseToPtrNotNull and declare a local exception pointer. They then call il2cpp_runtime_invoke with the method-info pointer, the object pointer and an argument array or null, and pass that local by ref. After the call, Il2CppException.RaiseExceptionIfNecessary inspects the local and rethrows anything the native side reported. The result is converted with Il2CppStringToManaged, or for GetAsQueryParam mapped to null when it is IntPtr.Zero and otherwise fetched from Il2CppObjectPool.

The problem is the direction of that exception parameter. The native runtime never reads the slot. It only writes an exception object into it when the invoked method throws. Declaring it as ref says the opposite: the caller supplies a meaningful value and the callee may read it. That is why every call site carries a ritual default(IntPtr) or IntPtr.Zero initialisation. I am moving the binding's declaration of the exception parameter to out, and every caller has to follow.

Call sites cannot be migrated gradually. C# does not allow two overloads that differ only in ref versus out, so I cannot keep a ref version next to an out one. The project stops compiling until every caller passes the argument with out. That means this class, SetItemBatchResponseResults, BatchValidationErrorBody, GetKeysResponse and probably many more generated wrappers all change together. I also need to look for any hand-written caller outside the wrapper set, since any ref caller left over will fail to build. Wrapping the call in a helper would only hide the mismatch, so I am not doing that.

The existing initialisations (default(IntPtr), IntPtr.Zero, or the intPtr local in the constructors) become redundant with out, but they do no harm. I am leaving them, so each call site changes only in the argument modifier. Behaviour then depends on the native side clearing or writing the slot on every path. It probably does, but I want to confirm that a successful call leaves the slot at zero. Otherwise RaiseExceptionIfNecessary could misfire on leftover garbage, and the pre-initialisation is what still protects against that.

In the constructor path the same local is reused as the exception pointer, and in BatchValidationErrorBody the invoke's return value is captured even though it is unused. None of that changes. The conversion logic is untouched too: null strings still come back as null, and a zero dictionary pointer still maps to null rather than a pooled proxy.

Tests should cover the three outcomes per member shape. A successful getter such as Key or WriteLock returns the native string, or null when it is unset, without raising. A native method that throws surfaces as a managed exception from RaiseExceptionIfNecessary, including in the constructor, so no half-built wrapper escapes. GetAsQueryParam returns null for a zero pointer and a pooled dictionary otherwise. A build across all wrapper files is itself a check that no call site was missed.